The serial port settings dialog fails in two ways. If the chosen port is missing or in use, or a value is refused, pressing Conectar throws instead of telling the user, and the dialog is lost. The saved config.xml keeps list positions rather than values. A saved port then points at whatever port holds that place next time, and a baud rate typed by hand cannot be restored at all. Conectar should show the error and keep the dialog open for another choice. It should save the port, baud rate and data bits by value so they come back as they were.

Today Btn_Conectar_Click closes Puerto and then sets PortName, BaudRate, DataBits, Parity and StopBits straight from the combo boxes before calling Open. Nothing catches a failure. An empty or non-numeric baud rate makes Convert throw FormatException. A missing port makes Open throw. A null SelectedItem breaks the enum cast. Each of these escapes the click handler, and the user gets no message saying what went wrong. The XML writing comes after Open, so a failure at least leaves config.xml untouched. I want to keep that.

The saving has a different flaw. It writes SelectedIndex for every combo, including Cmb_Puerto, and an existing comment admits it: the port index is restored by position in the next GetPortNames list, and -1 is written as it is. If ports appear or disappear between runs, the saved index names another port. A baud rate typed rather than picked has index -1, so it cannot come back.

For the click I wrap everything from PortName through Open in one try. The catch shows ex.Message in a MessageBox titled "Conectar Puerto" and returns before any XML is written. Returning also keeps the dialog open, so the user can choose again. Close stays outside the try because it does not throw on a closed port, and the port should end up closed after a failed attempt. A single broad catch fits here. The causes are varied and all handled the same way: show the message, write nothing.

For storage I write Cmb_Puerto.Text, and the baud rate and data bits text, instead of indexes. A port is then found by name whatever the next list holds, and a typed 14400 survives. I could keep indexes and search the list for the saved value, but that still fails for a typed value. Parity and stop bits stay as indexes because those lists are bound to Enum.GetValues, so their positions are stable. The loading side must change to match: it should set Text for the first three combos and SelectedIndex for the other two. That reading code still needs a look. A config.xml written the old way would have a number where the port name now goes, so I should check how loading treats that. When a combo has nothing chosen, connecting should use the port's current values. That probably depends on how the dialog fills itself, and I need to confirm it.

The tests change with this. The saving test now expects strings: the port name, "9600", "8", and then "2" and "1" for parity and stop bits. A new test picks only the port and connects. It asserts that no message box appeared, that the port is open with 9600, 8, Parity.None and StopBits.One, and that a missing /dev/ttyS89 produces a message naming it. After that failure the dialog must still be visible, the port closed, and the saved port still /dev/ttyS90. The Responder helper that answers the box needs checking too. The restore test types 14400 and checks that it comes back as text and lands in Puerto.BaudRate.

Since a failing test can now leave a dialog or message open, Dispose should dispose every form in Application.OpenForms, not just frm. Otherwise one failure could hold up the tests after it.